The account and customer model properties have short names such as Id, Name, DisplayName, PinCode and Limit. Nothing in those names says which database column fills them, and several differ from their columns: DisplayName comes from AM_AccAlias, PinCode from AD_Pin, Limit from AD_CreditLimit. Anyone reading the data layer, forms or tests has to keep a mental map between the two. Each property that maps to a column should carry that column's name, so the mapping is visible wherever the property is used. Values read from the database must stay exactly the same.

In this data layer, each reader loop copies columns into model properties one assignment at a time. The single-account read fills info.Id, info.MacId, info.recordId, info.Code and so on from AM_ columns. It fills info.AccDetails.ContactPerson1 through PfNo from AD_ columns. The short account list sets only Id and Name. The customer list sets the AM_ fields, Remarks, and a longer AccDetails set that includes Discount, creditDays, AgentId1, PartyId, Limit and ShowAll. Every line pairs a property name with a reader key string, and the only link between the two is that line.

The reason for the work is that the names drift from the columns. Some pairs match closely, like City and AD_City. Others do not: recordId reads AM_RecId, DisplayName reads AM_AccAlias, PinCode reads AD_Pin, RegNo reads AD_RegistrationNo, Limit reads AD_CreditLimit, and ShowAll reads AD_ShowInAll. In a form or a test, a property name alone gives no way to tell which column holds its value. Once the property names carry the column, with the readable name first and the column after a double underscore, a line such as PinCode__AD_Pin = reader["AD_Pin"] can be checked by eye. The suffix must equal the reader key.

I could have attached a column attribute to each property, or kept a separate mapping table. Nothing here reads metadata, though. Every access is a string indexer on the reader, so an attribute would sit apart from the line it describes. Putting the column in the name puts the mapping at the point of use, in this file and in every caller. The reference model follows the same pattern, with Type__R_Type, No__R_No and Amount__R_Amt, so the account side should match it.

Properties that no column fills keep their names. GroupName comes from GetName and AgentName1 from GetAgentName, so they have no column to carry. Where those calls take an argument, the argument becomes the renamed GroupNo__AM_GrpNo or AgentId1__AD_AgentId1. OpeningSign is set in code here and keeps its name. Existing casing, like the lowercase recordId and creditDays, stays as it is, and only the suffix is appended. The renaming must not change which column each line reads or how it is converted. Convert.ToInt32, int.Parse, float.Parse and Convert.ToDouble stay the same call for the same key.

The model classes Account, Customer and the AccDetails type need the renamed properties. So do every form and data-layer file that touches them, and the tests. The compiler will catch most missed references. Anything that binds by a name held in a string, such as grid column DataPropertyName values or reflection-based copying, will not fail at build time, so I still need to search for those. Another data-layer file in this project seems to be moving to a shared helper for IN-list parameters. I need to confirm that each call site passes the prefix in the form the helper expects, because the old local helper added the @ itself.

Tests should build accounts as the program does, then read them back through AccountDL. The assertions should check that each value lands in the property whose suffix names its column. The mismatched pairs matter most: alias to DisplayName, AD_Pin to PinCode, AD_CreditLimit to Limit. The customer list should also show GroupName resolved from the renamed group number.